In the war screen, when the server reports that a team member is not ready (message 155), the "有队员未准备!" dialog appears, but the screen lock stays on. The player is stuck until something else clears it. The screen should accept input again after this refusal, as it does after other replies.

In ZhengZhan_Global.OnMessage, the branch for msg 155 logs a warning, opens a dialogue with "有队员未准备!", and returns true. It never calls entityType.closeScreenLock. The lock was raised when the request went out, so it stays up after the "not ready" reply, and the UI stays blocked. Most sibling branches unlock the screen. The doc comment even lists 155 among the branches that leave the lock as it is, which reads like a description of the bug rather than of an intended design.

The fix is to call closeScreenLock before the dialogue, matching how other branches handle a refusal. Because 155 will now unlock, I also need to remove 155 from the summary's list, which leaves 100, 153, 154, 156, 157 and 158. The other unlisted branches probably still deserve a look later. A test should send 155 and check that the dialog text appears and that the screen is no longer locked.